The transition-concat test in ToolFormTests drives its form by hand. It sets the private media field through reflection, shows the form, invokes the start handler, waits for the cancel button's tag and closes the window, then searches the output folder for the result. Every other tool test goes through the shared RunForm helper, but that helper only accepts one clip, and this test needs two inputs. The duplicated setup is noisy and can drift from the helper. The test should use the same shared path as the others while keeping its assertions.

RunForm takes a form, the name of its private media field and a single clip. It wraps that clip in a one-element MediaFile array via TestMedia.Probed, sets the field through reflection, shows the form, invokes btnStart_Click, and waits up to 120 seconds for btnCancel's Tag to equal 1. It then returns a result path. The TransConcatForm test copies all of that inline because it feeds two inputs to "mediaFiles": the single clip and the output of MakeScenes(). It then takes the result with Directory.GetFiles(output, "*.mp4").Single().

The smallest fix is to widen the helper's last parameter to params string[] clips and build the array with Array.ConvertAll(clips, TestMedia.Probed). Existing one-clip callers compile unchanged, because a lone string argument binds to the params array. I prefer this to adding a second overload, which would duplicate the reflection and wait logic inside the helper. It also beats leaving the concat test hand-rolled. One thing needs checking: TestMedia.Probed must convert cleanly to a Converter<string, MediaFile> method group. It takes a path and is used as MediaFile, so that should work.

Inside the concat test, the manual block collapses into RunForm(new TransConcatForm(), "mediaFiles", single, MakeScenes()), and its return value replaces the explicit Directory.GetFiles call. I should confirm that the rest of RunForm closes the form and returns the single output file the same way the test did before. The test keeps its assertions that the file name starts with "scenes" and that the duration falls between 2.35 and 2.65 seconds. Those still pin down the merge and single-transition behaviour.